There is currently no way to get a typed facade for an existing family from the concurrent family facades creator. Callers holding an IReadOnlyFamily need to ask for the facade of a particular type and learn whether one applies, with no exception when the family has no predefined facade or a different one.

Right now ConcurrentFamilyFacadesCreator keeps _predefinedFamiliesCreators, a ConstantDictionary that maps each FamilyFacadeId to an IFamilyFacadeCreator<IFamilyFacadeBase>. Nothing on the class lets a caller go from a family to its facade. The family already carries what is needed, because family.FamilyDescription.FacadeId is the key. So I am adding TryCreateFamilyFacade<T>. It guards against a null family, looks up the creator, calls CreateInstance(family) and casts the result with "as T". It returns false when there is no creator for the id or when the facade is not a T.

I use the Try pattern with [MaybeNullWhen(false)] rather than a throwing method. Not every family has a predefined facade, and callers probably probe for a specific interface. Limiting T to class makes the "as" cast and the null check legal. The interface probably needs the same member declared. Tests should cover four cases: a null family throws; an unknown FacadeId returns false with a null facade; a matching type returns the created instance; and a facade that does not implement T returns false.